The ratings screen has two display bugs. Race times with a small fractional part lose their leading zeros: 20.045 s shows as "20.45", which reads as a different, slower time. Also, when two ratings replies arrive close together, for example because the screen was opened twice, the groups fill from both at once. Rows from the older reply can show up mixed in with the newer one. Times should always show three digits after the point. A newer reply should fully replace an older one, and nothing from the older reply should ever be drawn.

Right now `UIPartyItem` builds a race rating as the whole part, a dot, and then the remainder by 1000, with no padding. 12345 comes out as "12.345", but 12045 comes out as "12.45". The existing test never sees this problem. The other player finishes in 20.5 s, and that gives a remainder of 500, which looks right either way. The player's own empty row shows "0.0", and the test simply expects that. For race ratings I'll format the remainder as three digits. I'll also move the test player's time to 20.045 s, so the first place on 402 m reads "20.045" and the empty row reads "0.000". One thing still needs a look: how the server turns the float 20.045f into whole milliseconds. If it truncates rather than rounds, the stored value could be 20044, and the test would then fail for a reason unrelated to formatting.

The second bug is in `UIParty.UpdateData`. It pushes five items onto `mFillGroupQueue`, one per group, and a coroutine chain works through them. Each step starts the next step only while the queue is not empty. The comment there says it plainly: if `UpdateData` is called again while a chain is running, a second chain starts on the same queue. The two chains then take turns pulling items, and each group is filled by whichever reply's item reaches it. The group being filled at that moment keeps running its own coroutine with the old data.

One alternative the code suggests is a flag that skips starting a chain when one is already running. That would let the old chain go on using the queue with the new items behind stale ones, so the old rows would still be drawn first. Another is to ignore the new reply until the old one finishes, but then the screen briefly shows outdated data. I'll go the other way: the newest reply wins. At the start of `UpdateData` I stop the `UIParty` coroutines and each `UIPartyGroup`'s coroutines, then clear the queue before enqueuing the new items. Stopping only the party's chain is not enough, because a group partway through its rows would keep going. The comment about one chain per call needs updating to match.

For the test, I'll send two `ResponseUserRating` events one right after the other. Each has a single euro-ratings row, one for "Xenia" and one for "Yuri". I'll wait until the first row of group 1 shows "Yuri\nTest". I'll reuse the photo URL already in that row, probably so no new image load gets in the way. Checking the final label alone won't catch the old reply's rows appearing briefly. So I'll redirect `Console.Out` to a synchronized `StringWriter`, since other threads may write to it, and assert that "Xenia" never appears. That assumes filling a row writes the name to the console, which I still need to confirm. I'll restore the original writer in a `finally` so a failure can't leak the redirect into later tests.

I'll also fix the doc comment on `PlayerWhoRollsFree` to give the new time, and add a small `Ratings` helper that builds the reply JSON. The helper keeps every other list empty and the scalar fields at zero or defaults, so only group 1 has rows.